The generic converter can only turn a nullable value into a string when the caller supplies a format pattern. There is no plain, culture-independent default, so callers get results that depend on the machine's culture. Parsing a string into a nullable value also cannot be written fluently on the string itself. Both gaps make conversion code in entities and EDI converters awkward.

Today `GenericConverter.ToString<T>(T? value, string format)` builds a `string.Format` placeholder from the format. The caller must always give a format, even when they only want the value's default text. That default also has to be independent of the current culture, so decimals and dates serialize the same everywhere. `FromString<T>` is an ordinary static method. Callers such as the new EDI code would read better calling it on the string. I add an overload with no format parameter. It returns null for a null value and otherwise calls `Convert.ToString(value.Value, CultureInfo.InvariantCulture)`. I keep the formatted overload as it is.

I turn `FromString<T>` into an extension by marking its parameter with `this`. The class must then be a non-generic static class. It already is, so existing `GenericConverter.FromString<decimal>(value)` calls still compile. The `CultureInfo` using probably needs a check. A test should pin down that null gives null, and that a decimal like 1.5 gives "1.5" under a culture that uses a comma.